Crouching keeps shrinking the player's walk and run speeds instead of halving them once, and standing keeps doubling them. Crouch-time stamina regeneration also depends on frame rate. Crouching should halve speeds exactly once, standing should restore them exactly, and regeneration should be frame-rate independent.

Right now the speed block runs on every call, probably once per frame. While `isCrouching` is true it divides `walkSpeed` and `runSpeed` by 2 each time, and otherwise it multiplies them by 2 each time. Holding crouch therefore drives the speeds toward zero, and standing makes them grow without limit. The logic needs to react to a change of state, not to the state itself. I'll keep a flag that records whether the halving is currently applied. I halve only on the transition into crouching and double only on the transition out, then set the flag to `isCrouching`. The flag starts false, so standing at startup leaves the speeds alone. Any other code that also writes these speeds still needs a look, because it could conflict with this scaling.

Separately, the stamina gain while crouched adds `2 * Time.fixedDeltaTime`. This code is probably on a per-frame path, so the regeneration rate changes with the frame rate. Using `Time.deltaTime` makes it per second. A test should hold crouch across many frames and check that the speeds are halved exactly once. It should then release and check that the original values come back.